Ballistic projectiles break when the target is out of reach at the current launch speed. The launch-angle calculation then yields NaN, and the projectile misbehaves. Out-of-range shots should still produce a usable angle so the projectile fires sensibly and never carries NaN values.

In BallisticProjectile, the launch angle comes from the standard projectile formula. It takes the distance to actualTargetPoisition and the height difference projYDist, then computes two roots with Atan over speed squared plus or minus a square root, divided by projDist times gravity. The term under the square root is speed to the fourth minus gravity times (gravity·projDist² + 2·projYDist·speed²). It goes negative when the target lies beyond the speed's reach, so Mathf.Sqrt returns NaN and that NaN flows through tmpAngle into whatever uses it.

I'll clamp the discriminant at zero with Mathf.Max(0f, …) in both roots. Clamping makes the two roots equal, which is probably the angle that gives maximum reach, so useMinAngle no longer matters in that case. The projectile flies as far as it can rather than failing. A larger refactor into a shared discriminant variable would be cleaner, but the clamp alone is the minimal fix. A test should use a target beyond range and check that tmpAngle is finite. The separate case of projDist being zero, where the denominator vanishes, is not addressed by this fix.